The video capture target's view model, and several editor dialogs, reach the running application object through an accessor named `ahpv`. Nobody reading those call sites can tell that it means "the current app" without looking it up. This makes the settings and policy reads in the video toolbar hard to follow and easy to get wrong. I want these call sites to use a clearly named accessor for the application singleton. Every label, device menu, shortcut, opacity value and settings load/save must behave exactly as it does today.

The video target view model reads the running application through `QuateTia.Screenpresso.App.ahpv` in many places:
- `LblRecord` formats its text with `Settings.CaptureShortcutKey`.
- `SettingsVisible` negates `Policies.NoSettings`.
- The microphone menu passes `Settings` into `AudioCapture.GetInputDeviceToUse`.
- The webcam menu reads `Settings.VideoWebcamId`.
- The webcam and zoom shortcut properties forward four settings values.
- `GrayScreenOpacity` divides `VideoOutScreenOpacity` by 255.0.
- `FromSettings` and `ToSettings` copy the audio and webcam fields between the view model and the settings object.

None of these reads is wrong. The trouble is the name: `ahpv` says nothing about being the application singleton, so every reader has to look it up.

The fix I want is a plain rename at each use to `App.Instance`, with nothing else touched. Other files are moving the same way. The video conversion dialog switches from `QuateTia.Obrovio.App.ahpv.Settings` to `QuateTia.Screenpresso.App.Instance.Settings`. The editor form and the capture workflow switch their usings to `QuateTia.Screenpresso` types.

I considered going further. `FromSettings` and `ToSettings` each fetch a `CustomSettings` at the top and then only work on that local, so they could take the settings object as a parameter. The expression-bodied properties could also read from an injected settings object. That would make the view model testable without a live app. However, it changes the constructor and every caller, and it mixes a behavioural refactor into what should be a pure naming pass. I keep the fully qualified form as well rather than adding a using alias, so this file reads the same way as the others after the move.

The edge case that matters is identity. The new accessor has to return the very same object that `ahpv` returns. Some code still reads `App.ahpv`: the new `DoVideoOrScreenshot` in the capture workflow checks `App.ahpv.Settings.FirstTimeSettings.NoLiveScrollHelpForm`, so I probably keep `ahpv` working for now. If the two ever pointed at different objects, the following would quietly diverge from the settings the rest of the app reads:
- what `ToSettings` writes (`AudioRecordMicrophone`, `AudioRecordSystem`, `VideoSelectedWebcam`);
- the opacity, shortcut keys and policies this view model shows.

Timing doesn't change. The properties are evaluated on each access, so if the accessor is null before startup, it fails at the same point it does today.

Beyond this file, I still need to look for remaining `ahpv` uses across the project. Any that are left should either move to the new name deliberately or stay on purpose. The WPF bindings on this view model use the property names, such as `GrayScreenOpacity`, `SettingsVisible` and `LblRecord`. Those names do not change, so the XAML should need nothing.

A test should pin the behaviour down:
- `App.Instance` and `App.ahpv` are reference-equal.
- `FromSettings` followed by `ToSettings` round-trips the audio flags and `WebcamDeviceIndex` into `VideoSelectedWebcam`.
- `GrayScreenOpacity` for a stored 128 comes out near 0.502, as its comment states.
- `SettingsVisible` is the inverse of `Policies.NoSettings`.
- `LblRecord` still embeds the configured capture shortcut.